The helpers for building XML output are copied across several classes. ModelData has its own private function that appends a new child element, EFMCompute has an identical one, and Criterion spells the same append-and-cast out inline. The routine that copies a style sheet and the sheets it imports next to results on a network drive is private to EFMCompute, while the output documents that name those sheets are built in ModelData. I want one shared element-append helper and the style-sheet copying kept beside the output-document code. Written XML and copied files must stay exactly the same.

Today ModelData builds its project file with a private shared Add(parent, name). It creates an element in the parent's owner document, appends it and casts the result to XmlElement. EFMCompute has a private AppendNew with the same body. Criterion's WriteDump and ModelData's constructor (filling ConfTrackDesc with items "A" to "E") write out CType(parent.AppendChild(parent.OwnerDocument.CreateElement(...)), XmlElement) inline. These are four spellings of one operation. The only reason for the duplication is that each helper is Private Shared to its class.

Style-sheet handling is split the same way. ModelData.NewOutputDocument, which is private, decides whether the xml-stylesheet href points into ProgramFolder or stays relative on a network drive. EFMCompute then has its own private CopyStyleSheet. It copies the named sheet from ModelData.ProgramFolder into the results folder and recurses through the sheet's xsl:import and xsl:include hrefs. The two halves of one rule, "a relative href on a network drive needs the sheet beside the file", live in different classes. Only EFMCompute can do the copying.

My plan is to move CopyStyleSheet into ModelData unchanged as a Friend Shared Sub, next to NewOutputDocument. It can then read ProgramFolder directly. I will also make NewOutputDocument Friend so other writers can build output documents the same way; I still need to check which callers outside ModelData want it. In EFMCompute, both network-drive branches (efmoutput.xml with the checked EFMstats.xsl, and efmdatasummary.xml with datasummary.xsl) will call ModelData.CopyStyleSheet. For element appending I will remove both private copies and use one shared AppendNew that ModelData, EFMCompute and Criterion can all call. I prefer AppendNew over Add as the name because Add is vague and clashes with collection methods. That helper has to exist in a shared place, probably a module, and I still need to check that it is reachable from all three classes. In Criterion, WriteDump then no longer needs its local doc variable.

I considered a different option: giving ModelData the only copy and making it Friend, so callers would write ModelData.Add. That would tie every XML writer to the model class for a one-line helper, so I do not want it. A shared unqualified helper reads better at the many call sites in the project-file writer.

The behaviour must not change, so the edge cases of CopyStyleSheet stay as they are. A rooted xslFile returns early. A missing source returns without error. An existing target is never overwritten, which also stops recursion cycles between sheets that import each other. Relative hrefs of imports resolve against ProgramFolder and the results folder in the same way as the top sheet. An href with subfolders would still fail if the target subfolder does not exist, as it does today. I will keep that as it is rather than fix it as a side effect here. The appended elements keep their order and attributes, so the project file and the dump XML should come out byte-identical.

For tests, I would save a project and compare it with one saved before the refactor. That checks the order of Properties, MissingDataIdentifiers, ConfTrackDesc with five indexed items, and the other sections. For CopyStyleSheet, a temporary folder test should check three things: a sheet and the sheet it imports are both copied, an existing target is left untouched, and a rooted path copies nothing. A WriteDump run should still produce the wateryears and steps elements under the dump.